The graph form's code carries some clutter that makes it harder to read and maintain. The random generator field is named with a single letter, and the clipboard bitmap has a meaningless name. There are redundant float casts on values that already convert implicitly. A result is assigned to a local that is never used. An if/else that adds a curve runs the same call in both branches. I want this cleaned up so the intent is clear. Graph layout, colors, opacity, column detection and clipboard copying must behave exactly as they do now.

This is a readability pass on the graph form, and nothing a user sees should change. The class holds a Random field called r, seeded from DateTime.Now.Millisecond. Its only job is to pick a curve's DrawColor when a sidebar column entry is created. Each channel comes from r.Next(20, 254). The one-letter name is easy to miss, so I'll rename it to random and update that call site. The seed and the bounds stay the same, so colors still land in 20..253 per channel.

The curve-plotting loop has a branch on IsSingleGraph that does nothing. Both arms call AddCurve on PaneList[i] with the column name, the dicColumnGraphData entry, cs.DrawColor, and Circle or None depending on btnShowDataPoints.Checked. Because the arguments are identical, I can declare the LineItem and assign it in one statement. The line width, anti-aliasing and other settings applied after it are untouched. I thought about whether the branch was meant to set up single-graph mode differently. Nothing in these lines shows any intended difference, so guessing at one would be inventing behaviour. Collapsing the branch is the honest fix.

Several casts add nothing. Assigning (float)1 into a float array is the same as assigning the integer literal 1, which converts implicitly. In the opacity calculation, BackgroundTransparency is cast to float before being subtracted from 100.0f. C# promotes the operand anyway, as long as the property is an integral type or already a float. I'll still need to confirm its declared type. If it turned out to be a double, the expression would become a double and would no longer assign to the float local, so the compiler would flag it.

In the column-detection code, the value from Convert.ToDouble is stored in a local called dummy that is never read. The call is only a probe: if row 0's value for the column does not parse, the exception skips the column, as the nearby comment describes. I'll keep the call as a bare statement so the probe and its exception still happen, and drop the unused local. I won't remove the call itself, because that would quietly change which columns are listed. That would include listing columns when there are no rows, since Rows[0] is what throws in that case.

The clipboard handler names its bitmap doo. I'll rename it img. It is still wrapped in using, drawn with DrawToBitmap over the client rectangle, and handed to Clipboard.SetImage, followed by the same popup message.

Nothing outside this file needs to change, since every renamed symbol is private or local. For verification, behaviour should match before and after. Multi-pane and single-pane graphs should still get one curve per checked column, with or without data-point symbols. Curve colors should stay within the channel bounds. The background opacity at transparency 0, 50 and 100 should give 1, 0.5 and 0. A numeric log column should still appear in the sidebar, while a non-numeric one and an empty table should still list nothing. Copying to the clipboard should still produce the image and show the popup.